The main window's realize handler never runs at startup. The window is already realized by the time the handler is connected, so whatever setup OnRealized is meant to do is silently skipped. It should run once when the window first appears, without the app crashing or exiting.

In the generated build method, the window's default size is set and then this.Show() is called. Only after that are the handlers connected: DeleteEvent, Realized, and the action Activated handlers. Show() realizes the window, so the Realized signal has already fired by the time OnRealized is attached. The handler is therefore dead code. The comment explains the intent, which is to hook handlers up only after the widget tree is complete so none fire while it is half-built. That reasoning holds for the other handlers but cannot work for a one-shot signal that Show itself emits.

I'll move only the Realized hookup to just before Show and update the comment to say why. Everything else stays after Show, including DeleteEvent, to keep the original protection. Because Realized is connected after the rest of the tree is built, OnRealized should still see complete widgets. I should check that it touches nothing that is set up later in the method. The startup test should assert that "OnRealized" appears in the output once the app is waiting for the device. It should also assert that the process has not exited and that no exception log was written. The test probably needs a short wait so the output is flushed.